Scene names such as "Loading", "MainScreen", "Gameplay", "DeckScreen" and "Tavern" are typed as raw strings at every call site across the project. One typo or rename silently breaks navigation at runtime. Scene names should be defined once and referenced everywhere, so the compiler catches mistakes.

Today SceneLoader.Load redirects a request for "Loading" to "MainScreen" by comparing against string literals, then stores the target in levelLoaderScene. LoadLevel only loads "Loading" when the active scene is not already the scene named "Loading". Other classes scatter the same literals: ConnectionWatcher, SimpleMatchMaker, HeadingUI, TavernController, DeckScreenController and MatchMakingHandler each pass hand-typed names to SceneLoader.Load or straight to SceneManager.LoadScene. These strings have to match the build settings exactly, and nothing checks that.

Since SceneLoader already owns scene navigation, I'm putting public static names on it: sceneLoading, sceneMainScreen, sceneGameplay, sceneDeckScreen, sceneTavern. I'm not adding a separate constants class. SceneLoader's own comparisons switch to these names, and every caller switches too. The values must equal the old literals, so behaviour doesn't change. That includes the Loading-to-MainScreen redirect and the check that skips reloading Loading. Other unseen files probably hold literals as well and need a search. A test should confirm each name resolves to a scene in the build, and that Load(sceneLoading) still ends up targeting MainScreen.